CSV and PDF exports of a recorded analog or digital graph report the auto-read interval that is currently selected in the UI. They should report the interval the recording actually ran at. If a user records at one interval and then changes the selector before exporting, the export header and PDF summary show the wrong sample interval. That misdescribes the data and can mislead anyone who analyses the export later. Both the analog and DIO views should report the recording's real interval, whatever the selector shows at export time.

Right now the export paths in AnalogViewModel read SelectedAutoReadInterval live. That covers both CSV variants, with and without formula post-processing, and the PDF report. The CSV takes Milliseconds and the PDF takes Label. The DIO view model does the same in its CSV and PDF exports. SelectedAutoReadInterval is a bound UI property, and nothing stops the user from changing it after a recording stops. The capture start and end times already come from the graph helper, so they are fixed. The interval is the one piece of export metadata that can drift away from the data it describes.

The code already has a pattern for this. _graphChannelCount is snapshotted when the graph starts because the selection can change mid-recording. I'll follow that and store the selected AutoReadInterval in a nullable field at the point where IsGraphRunning is set to true. All exports will read from that field. I could instead ask the scheduler or the graph helper for the interval, but that would mean changing those types, and the helper probably doesn't know the interval at all. A snapshot in the view model is local and consistent with the existing field. The exports run only when _graphHelper has data, and that should only happen after a start has assigned the field, so I'll use the null-forgiving operator. That assumption still needs a check against any other way the helper gets populated.

The same field and assignment go into the DIO view model, next to its _graphChannelCount snapshot. A test should record at one interval, change the selector, export, and check that the CSV interval and the PDF label match the recording interval. It should also check that a second recording at a new interval updates the value.